In the v152 form types, a complete request for an instructor's licence cannot be built and read back. The name-and-surname section, and the sections that contain it up to the root request, do not keep the values assigned to them. Every subsection list and text field set on these types should come back exactly as set, and anything never set should stay null.

SekciaMenoPriezvisko is a partial class deriving from ValidationSectionBase. Its properties (the MenoFO, PriezviskoFO, TitulPM and TitulZM subsection lists, plus DN, MN, MNNonCodeList and MNItemName) have documented accessors, but the class declares no storage for them. The accessors probably refer to underscore-prefixed fields that do not exist, so the values have nowhere to live. sekciaKI, formatSekcia and VYDANIE_INSTRUKTORSKEHO_PREUKAZU have the same gap for their own subsection lists, so all four classes need private fields. I am declaring explicit fields matching each property's type (List<T> for subsections, string for the scalar fields) rather than turning the accessors into auto-properties, so the existing property declarations and their doc comments stay as they are.

Fields start out null, with no eager list creation, because callers expect an untouched section to report null. A test should check that assigned lists come back as the same instances, at the root and inside formatSekcia. It should also check that the separate name and surname lists and the title lists stay apart, and that MN and MNNonCodeList keep different values independently.